When the meter reading returns fewer index values than expected, or a display editor is not set up as expected, the screen just keeps old or empty values and gives no sign of a problem. Such faults should fail visibly so a bad read or a misconfigured form can be found.

Right now VerileriYerlestir returns early when okunanEndeksDegerleri has fewer than 44 entries. The layout comment expects indices up to d[43], and the TarafiYerlestir calls depend on that layout. The display helper also quietly skips a GaugeControl that has no gauges or scales, and skips any editor that is not a Control. In each case nothing is written and nothing is reported, so a truncated read looks the same as a stale screen. I want those conditions to surface as errors instead of being hidden, so I am dropping the count guard and the gauge and Control checks rather than adding more guards or logging around them.

After this, a short list probably fails with an index error inside TarafiYerlestir. A GaugeControl with no gauge or scale fails on Gauges[0] or Scales[0]. A non-Control editor fails on the cast. Callers of VerileriYerlestir still need a look to see how they handle these exceptions. A test should check that a full 44-value list fills the editors as before, and that a shorter list now raises an error instead of returning silently.